Renumbering the fieldbus memory map fails when the grid has an active filter. Rows hidden by the filter cause a duplicate-key error, so the renumbering aborts. The operation should work with a filter applied. Visible rows should still be numbered in the order the grid shows them, and hidden rows should still get addresses after them.

The renumbering walks the data source indices of the BindingList behind _lastFocusedGridViewMemoryMap. It calls GetRowHandle(i) for each index and adds the adapter to a SortedList keyed by that handle, so the grid's sort and grouping decide the order. The comment assumes row handles are unique. That holds only for visible rows. A row hidden by a filter has no row handle, and GetRowHandle returns GridControl.InvalidRowHandle for it. A second hidden row then gives the same key again, and SortedList.Add throws on the duplicate.

I want to keep the SortedList approach and only give hidden rows a key. The key is the list Count plus the data source index. Visible handles are probably always below Count, so hidden rows sort after every visible row and keep their source order among themselves. That should be checked against how the grid numbers handles when grouping is on. Skipping hidden rows would leave them with stale addresses, which is why I give them keys instead. The comment needs rewording to match. A test should filter out two or more rows and check that renumbering finishes. It should also check that visible rows get addresses in view order, followed by the hidden rows.